In the UI.WebClient wrappers for receivable and cost aging, each local-testing branch (taken when UI.ClientPublic.CommonData.islocal is true) names its data-access object `DELde`. That name is unclear. It hints at "delete", yet the object is used only for SelectReceivableAndCostAging and the other aging queries. Readers get misled. Please give these locals a clear, consistent name. Make the same fix in the sibling client wrapper around DAL.CommonClass so the client layer reads uniformly. Behaviour must not change.

Each wrapper method here checks UI.ClientPublic.CommonData.islocal. When it is true, the method builds a DAL.DALReceivableAndCostAging instance in a local called `DELde` and returns the result of the matching query: SelectReceivableAndCostAging, SelectReceivableAging, SelectCostTransAging or SelectCostOperatingAging. Otherwise it takes the else path. I don't know where the name `DELde` came from, but it reads like a delete helper, and here it only runs selects. The same name was copied into four methods, and the CommonClass wrapper repeats it for GetDataSetbysql, excsql and Pagedivide. I'll rename it to `dal` in this file and to `common` in the CommonClass wrapper. Each name then matches the type it holds, and the calls stay otherwise unchanged.

I'm keeping this as a pure rename of each local. I won't pull the repeated `new DAL...()` into a shared field or a helper, even though the repetition suggests one. That would change object lifetimes and widen a change meant only to be cosmetic. The scope is local to each method, so there is nothing to shadow and no other callers are affected. The else branches stay as they are. There is no behaviour to test. A build is enough, plus a quick run with islocal set to true to confirm that the aging queries and the CommonClass calls still return data the same way. I'll also grep the client layer for any other `DELde` leftovers.